For Excel imports per cost centre, whether laid out per period or per column, a client account-number format that combines columns is applied twice. Take a format such as "[a]-[b]" with account 4000 and description Lonen. The account read should be "4000-Lonen", but the already formatted key gets formatted again and comes out wrong. The format should take effect exactly once, as it does on import, so that account keys match the client's configured layout.

At this point in the cost-centre loop, GrootboekNr, GrootboekOmschrijving, Kostenplaatscode and Kostenplaatsomschrijving come from values that were already run through the client's formats when the file was read. The cost-centre columns already handle this by using the fixed formats "[C]" and "[D]", which just take the values over. The account number and description, however, still go through KlantRelatie.OpmaakRekeningnummer and OpmaakRekeningomschrijving. With a format like "[a]-[b]", the already joined "4000-Lonen" becomes the first input of a second join, so the client format ends up applied twice.

The fix is to treat the account columns the same way as the cost-centre columns: use "[A]" and "[B]" so BepaalWaardeViaOpmaak returns the formatted key and description unchanged. I could strip the formatting on read and apply it only here, but that would move the one place where the format is resolved and would likely affect other consumers of the read data. The existing comment already describes the fixed-format principle, so I'll widen it to cover the account columns too. The other connector uses the same pattern with the client formats and its comment even says the format is applied a second time. It needs the same change, so both the per-period and per-column paths behave alike.

A test should set OpmaakRekeningnummer to "[a]-[b]", feed one row through both connectors, and assert that GrootboekNr is exactly "4000-Lonen". A plain "[a]" format wouldn't reveal the bug, because applying it twice gives the same result.